On the tablet build, opening sign-in can crash the app. The sign-in component's factory can throw an ordinary exception while starting up, because its manager reads the phone application's theme resources and this tablet process does not have them. That exception is not caught. It should count as a failed sign-in, the same way a sign-in error already does, and the next attempt should be able to try again.

The lazy getter for the NOA interface calls `_createNoaInterface()` when `_noaInterfaceInstance` is null, then attaches `_hostGrid` as `ParentGrid`. Callers probably already handle `NoaException` as a sign-in failure. Any other exception raised from inside the factory, such as the missing-theme-resource failure in 034's NoaManager, escapes unhandled and takes the app down. I do not want to touch the callers or catch broadly at each one. Instead I wrap the factory call, catch anything that is not already a `NoaException`, log the base exception's message through `Logger.Error`, and rethrow it as a `NoaException` with the original kept as the inner exception. That way the existing failure path takes over.

A `NoaException` thrown by the factory has to pass through untouched, which is why the filter excludes it. When the factory throws, the field stays null, so the next access calls the factory again. This needs the `Logging` namespace imported. A test should use a factory that throws, say, an InvalidOperationException, and assert three things: the caller sees a `NoaException` whose inner exception is the original, a second access calls the factory again, and a `NoaException` from the factory comes out as the same exception rather than a wrapped one.